The ledger-posting code needs a way to write FAS voucher rows and their reversals through the voucher entry data class, and that class cannot do it today. Posting needs each voucher checked to balance, with its debits equal to its credits, before any rows are written. It also needs a TRN transaction number issued when the caller has none. Reversals must write the same rows with debit and credit swapped, under a given transaction and voucher number. Separately, the existing reversal path issues its TRN number from the wrong element of the lookup result, so the numbering is wrong.

Today the reversal code in this class calls objBnkSys.FuncGetTxnID for the "TRN" purpose. When that returns "-1", it calls FuncSetTxnID and hands it strTxnRes(2). Everywhere else the useful value is read from element 1. The same block takes the issued id from strTxnRes(1). So element 2 is probably not the number that was read, and the series is advanced from the wrong value. I will pass strTxnRes(1) instead. The new posting path will get its number the same way, so the two agree.

The posting code wants to send this class the voucher detail as XML and have it written. That XML is TransactionDetails rows, sometimes with a NewDataSet root and sometimes without. The write has to be rejected when any voucher is out of balance. The class has no such entry point. One option is to pass the whole XML to one stored procedure call. But FAS_sVoucher_INS takes one row's fields as parameters. Keeping that call row by row reuses the existing procedure and the existing objDB.FuncSPRtnDS pattern, with no new procedure to write. Posting and reversal differ only in the branch date, the voucher number override and the debit/credit swap. So one private row writer with a reverse flag serves both, and one helper turns the string into a DataSet. That helper returns an empty DataSet for blank input and wraps the rows in NewDataSet when the root is missing, before objTTDev.FnXMLToDS.

Balancing is checked per voucher number, not over the whole document, because one transaction can carry several vouchers. I keep a running DrAmt minus CrAmt per VchNo in a keyed Collection. Rows with a null VchNo count under the empty key. If any total is not zero, I return "0" with the FAS001 message built by FuncAppendMessage. This check runs before any TRN number is taken, so a rejected voucher does not use up a number. When strTxnId is empty, I get and set a TRN number as in the reversal block. If the get itself fails, I return its result unchanged. When the caller supplies strTxnId, I use it as given.

Some edge cases need care. Blank details return "-1" with whatever transaction id came in, and nothing is written. A column that is missing from the XML is sent as DBNull, so short row sets still line up with the procedure's parameters. On reversal, a non-empty iVchNo replaces the row's VchNo, and DrAmt and CrAmt are taken from each other. The reversal passes an empty branch date. Its return value is the number of rows in the set.

There is also cnOLE, which is created with New on every instance of the class. I will leave it only declared, so no OLE DB connection object is built when the class is constructed. I still need to search the rest of the partial class for any use of cnOLE that assumes it already exists. Any such use would have to create it first. The ledger-posting callers in the other partial classes also need a look, to confirm that their arguments match these signatures.

Tests should check the following:
- An unbalanced voucher returns "0" with FAS001, issues no TRN number and writes no rows.
- Two balanced vouchers in one document are accepted.
- Input with and without the NewDataSet root gives the same rows.
- A supplied transaction id is used without a new number being taken.
- A reversal swaps DrAmt and CrAmt, applies the voucher number override, and returns the row count.
- The existing reversal path passes the value that FuncGetTxnID returned in element 1 into FuncSetTxnID.